Bedtime and spot-entry story events are held back by a hand-written table of "story step" conditions that comes from no event's own rules. The treasure nights are chained one per night behind the fixed Ema mission, Julia's jellyfish talk waits for her introduction, and only one event plays a night. Asami asleep never comes up at all. Each event should start at its moment whenever its own condition allows, and every such event of that moment should play. The tests should describe that behaviour and should still be able to get through a full night, including the new bedtime scenes.

Right now the starter only looks at events marked as auto-start. It also runs each sleep event through a `StoryConditions` table on top of the event's own `CanSet`. That table makes TreasureEvent01_3 wait for `Treasure_Fix_Ema`, chains TreasureEvent01_5 through 02_4 each behind the one before, and gates JULIA_JELLYFISH_TALK behind JULIA_STARTED. The story test `TreasureNight_FollowsTheFixedEma_AndOnlyOneEventPlaysANight` pins exactly that. It sleeps once and expects TreasureEvent01_3 to still be None. It then forces the mission and Takane's favour to 100 and expects only one of the two to complete that night, with the other following the next night. None of those gates belongs to the events themselves.

In the starter, I am dropping the table and the auto-start filter. Events are picked up by their moment markers, and every one that is not complete, whose `CanSet` holds and which lets itself be activated, starts. That changes what a first night looks like, so the test has to be rewritten rather than patched. I could have kept the table and loosened individual entries, but any entry would still be a rule invented outside the event. The test should assert what the events' own conditions produce.

The new test first moves the time once, and nothing from the bedtime set may be activated yet. The set is the six treasure nights from 01_3 to 02_4, JULIA_JELLYFISH_TALK and Sleeping_Normal. After the first sleep all eight must be Complete. Two events whose own conditions do not hold must stay None: TreasureEvent01_1 needs the player in the kitchen, and StoryTakaneFavor100 needs favour that is never set here. The second sleep must leave `ActivateEvents` empty and land on day 3. That shows each event plays once and nothing lingers or repeats. The jellyfish assertion in the beach test goes, because that talk now plays on the first night regardless of the beach visit.

The `Sleep` helper has to cope with a much fuller night. Before night it advances with short waits and reads a scenario only when one is actually playing. Unconditional reads probably waste steps or stall once more scenes fire. After going to bed it loops, with its bound of 60, while the day has not changed or events are still queued, so several events can play out back to back. Sleeping_Normal shows Asami asleep and only ends when she is touched enough. So while that event is playing in event mode, the loop clicks her head each pass. The morning can then ask about helping at the hotel, and the helper declines it if the panel's No button is present, so the next step starts from a clean state.

I am making `Sleep` public so the treasure tests and the Yoshiko tests share this one night routine instead of their own copies. Those copies would otherwise miss Asami or the morning question. The Takane wish test also now reads six lines after entering the shrine, because wishes that were previously gated can play there on entry. Without reading them the later assertions would run mid-scene. Six matches what the Yoshiko shrine visit reads, but the exact count is worth checking against the scenes when running.

What the tests must pin is that each event starts at the first moment its own condition allows and plays exactly once. Events whose conditions fail, the kitchen night and the favour story, must stay untouched. The night must also end cleanly on the next day with an empty queue.